Switching skin categories in the shop while skins are still loading mixes things up. If I open the shop on one type and switch at once to another, the old load keeps going alongside the new one. Responses get attributed to the wrong request, and previews and selections can end up bound to the wrong skin. Also, if the server has no picture for one skin, or an image fails to decode, the rest of the list stops loading. The list should show only the current category's skins, each tied to its own picture, and skip the bad entries.

Right now `skinReceived` is a single bool. `LoadAllSkins` sets it to false, calls `CmdNeedImage`, and waits until the server reply sets it to true. Opening the shop calls `StartCoroutine(LoadAllSkins(...))` with no handle kept. So switching categories starts a second coroutine while the first is still running. Both wait on the same flag, and one reply releases whichever loop happens to be waiting. That loop then reads a file that may not exist yet, or builds an entry for a skin from the wrong request. A failed `LoadImage` hits `yield break`, so one bad PNG ends the whole list. The reply handler also writes `fileData` without checking for null, which is probably what the server sends when it has no picture.

I'll keep the `Coroutine` handle and stop the previous load before starting a new one. That way only the current category fills the list. Stopping the old loop alone isn't enough, though: a late reply to a stopped request could still flip a shared bool for the new loop. So I'll key receipt by destination path with a `HashSet<string>`. Each wait checks its own path, the entry is removed before asking, and the handler adds it after writing. If the handler gets null data, it skips the write but still marks the path as received, so the loop isn't left waiting. The loop then finds no file and continues. Both `LoadImage` failures become `continue` instead of `yield break`.

The tests should cover opening my skins or the shop and switching straight to trousers. Only the trousers should be listed, and saving or previewing each one should pick its own id and texture. They should also check that a missing server picture for one id still lets later ids appear, with no exceptions raised.